When an app link names one of the app's pages (for example the seat map page with an event id), the page is created and then dropped, so nothing appears. The link should open the named page for that event, including when it starts the app.

Right now OnAppLinkRequestReceived checks that the uri starts with NotificationConvertedResponseURL. It then strips the prefix with Replace, which is case-sensitive even though the check lowercases the uri. It resolves the page type by name and calls Activator.CreateInstance, but throws the result away. The only visible effect is a side effect of the constructor: MapUrlPage's view model marks a seat map as seen. The existing test leans on exactly that, setting IsMapPageVisited and expecting a reminder alarm on Stop. I'll cut the prefix by its length instead. I'll also skip the type lookup when the page name is empty, because a link that carries only a query such as ?EventId= probably belongs to MainActivity's deep link. I'll set EventId from the link's id, since MapUrlPage() probably loads whichever event App.EventId names.

A link that starts the app can arrive before MainPage is set. So I'll keep the created page and show it once startup has finished. If MainPage already exists, I'll show it right away. A PopupPage has to go through PopupNavigation; any other page goes onto MainPage.Navigation. The test should start the app from a MapUrlPage link with id 5001. It should then wait for that event's matchup label and a WebView whose map URL carries 5001, with no crashes. The support tests can then reach these pages through links instead of pushing them by hand.